Read-only documents should be able to carry an optional icon on their tabs, like other items in the shared model. A document without one, such as the third-party notices, should show no icon. Separately, the New Project command's template check should say plainly that it is about using the solution.

The notices command reads THIRD-PARTY-NOTICES.txt and opens it through Documents.OpenReadOnly with an id, a title and the text. OpenReadOnly is probably gaining a fourth parameter, most likely a nullable icon name, so this caller has to pass something. The notices have no fitting icon, so I pass null. MenuIcons.Create is changing to accept a null name and return no control, matching the shared model, so a null icon should not reach an icon lookup with a null key. Passing null explicitly is better than giving the parameter a default, because it makes every caller decide. The other callers of OpenReadOnly still need a look.

In the New Project flow, the early return after choosing a template checks template.Editable. That property is probably becoming UsesSolution, which says what the check means: templates that don't use the solution stop before Settings.Save and before the "New Project" output pane. The condition stays the same. Only the name changes. A test should open the notices and confirm that the tab shows no icon. Another should confirm that choosing a template that doesn't use the solution saves nothing.